Several classes in the astronomy library each carry their own private helper for wrapping angles into the 0–360° range or taking a floored modulus. The galactic/ecliptic/equatorial conversions here use one copy, and the solar-longitude search in another class uses a second copy. These duplicates are identical in formula but scattered, so a fix or change to the normalization could easily be applied in one place and missed in another. The goal is to have every conversion and search rely on a single shared angle-normalization routine, with unchanged numeric results.

In this file, the three conversion methods that produce an AA2DCoordinate all finish by passing the longitude-like X value through a private Map360. Two do so after Math.Atan2 and division by rad, and the ecliptic one does so after optionally adding nutation in longitude. Map360 computes x - 360 * Math.Floor(x / 360). Elsewhere, SolarLongitudeAfter has its own private Mod(x, y) using the same floor-based form. Each is a few lines, but keeping them private per class means a shared concept has several homes.

I'll route all of these through CoordinateTransformation, calling MapTo0To360Range for the angle wraps here and CoordinateTransformation.Mod in the solar-longitude search, then delete both private helpers. Keeping the floor-based form matters: C#'s % operator returns negative results for negative inputs, and p + Pi minus an Atan2 result, or an Atan2 result plus z, can easily be negative, so a naive % would put X outside the range. I still need to check that MapTo0To360Range in CoordinateTransformation really uses floor semantics and returns values in [0, 360) for negative inputs and exact multiples of 360. If it doesn't, the outputs here would change silently. I also need to confirm that Mod is accessible from the other class.

Tests should pin the X outputs of each conversion at inputs that make the raw angle negative, and at inputs just above 360. They should also check that the Y values (Math.Asin(C) / rad, and Beta) are untouched. For SolarLongitudeAfter, a known solstice or equinox target should give the same JD as before, including when Lambda - SolarLongitude(JD) is negative.